Loading a log fails when an entry's data builds the same column key more than once. This happens when two measurement indices map to settings with the same name and unit, or when several indices have no setting and fall back to an empty name. ToDictionary then throws on the duplicate key. The log view should still load these logs, keeping one value per column, instead of aborting.

Each entry's data is turned into a dictionary keyed by a display string. The key is "Name, Unit" or just the name when the setting exists, and string.Empty when measurementSettingDictionary[i] has no setting for the MeasIndex. ToDictionary throws ArgumentException on a repeated key. So any entry with two unknown indices, or two settings that render to the same label, breaks the parallel build of records[j], and probably the whole load.

I'll group by that same key selector, keep the EntryData projection, and then build the dictionary from each group's first element. This keeps the first value in data order and drops the later duplicates. That matches the column-per-key model LogRecordViewModel receives. It is less disruptive than making the keys unique, which would add columns the header probably doesn't know about. A test should cover an entry with two unmapped indices and one with two same-labelled settings. It should check that no exception is thrown and that the first value wins.